Protocol limits and special values show up as bare numbers all through the code. Examples are the 1024-character status string cap in the EPT status handling, RDM lengths, the Art-Net port and the null and broadcast endpoint IDs. Each limit should be defined once in the shared protocol constants and referred to by name, so every check stays consistent and reads clearly.

In this EPT file the 1024 limit appears three times. The StatusMessage setter throws InvalidPacketException when value.Length exceeds it. Both readers compare the computed remaining length against it before calling ReadNullTerminatedString: the unknown-vector status subtracts the 4-byte vector, and the unknown-CID status subtracts the 16-byte CID. The three copies can drift apart. The setter's comment also says reading enforces the same cap, and that only stays true while the numbers match. I want one named value in the E133 constants, StatusMessageMaximumStringLength, used by all three checks. The comparisons stay strictly greater-than, so a string of exactly the maximum length is still accepted and the exception messages stay as they are.

This is part of a wider sweep. Other files get the same treatment for the Art-Net port, NULL_ENDPOINT, BROADCAST_ENDPOINT, the RDM parameter-data and sub-device limits, and the ESTA code. I need to check that the constant is visible from this namespace without a clash with E120.Constants. A test should pin down that a status of maximum length round-trips, and that one byte more throws, for both the setter and each reader.